In Construire_SQL_Users_Partage, the local that holds the generated user filter is just called "w", so a reader cannot tell what it holds. Give it a descriptive name that says it is a WHERE clause fragment, with no change in behaviour.

Construire_SQL_Users_Partage builds a filter on t.userid from p_liste_users. With no users it returns an empty string. With exactly one user it returns an equality test. With several it returns an "in(...)" list joined with commas. All of this goes through a single-letter local, "w". The name hints at "where" only if you already know that, and it makes the method slower to read than its small size deserves. I'm renaming it to clauseWhere, which fits the French-flavoured naming around it and states plainly what the string is.

This is a rename of a private local only. The method signature, the generated SQL text and the empty-list result all stay exactly the same, so no callers need to change. I'm not restructuring the branches or changing how the list is joined, because that would go beyond a readability fix. Any existing test should still pass unchanged. What matters is that the outputs for zero, one and many users stay identical.